When the number of items is an exact multiple of six, the colour-variation helper believes one more pass through the six rotating colours is needed than actually exists. Because of that, the wrong pass gets treated as the middle one and shading comes out inconsistent. Pass counting should be exact for every count.

FindWith works out i, the pass a colour index belongs to (SearchText / 6), and n, the number of passes needed for TestMembers items. It computes n as TestMembers / 6 + 1, and that overcounts at exact multiples. For 12 items only passes 0 and 1 exist, but n comes out as 3. That odd n makes the middle-pass check skip i == 1, so indices 6 to 11 return 0 when they should not. The right value is the ceiling of TestMembers / 6, which is (TestMembers + 5) / 6 in integer arithmetic. That keeps the plain integer style of the code with no floating point. The comment's worked example also has to move from 12 to 13, since 13 is the count that really needs three passes.

For edge cases, 6 items now gives n = 1 and behaves like 1 to 5 items. Before, it gave n = 2 and skipped nothing. A count of 0 gives n = 0. That is probably never reached with a valid index, but callers are worth a look. A test should pin down that 12 items don't zero indices 6 to 11, that 13 items still skip pass 1, and that 6 items match the result for 5.